The recommend-friends dialog can list the player's own account among the suggested friends, and the rows can go wrong once the list scrolls. The player should never be recommended to themselves, and every row should show the right person.

In GetFriendDone, the dialog takes friendResult.LstFriendData as it is. It hands that list to refreshFriendList and also keeps it in _lstFriends and _lstFriendId. The comment there says that only the first rows built by refreshFriendList skip the player's own entry. OnUpdateFriendItem, though, indexes the full stored list, which still contains that entry. So the initial rows and the recycled rows disagree. The player's own profile can come back as a recommendation, and the later rows are probably shifted by one.

Rather than teach both refreshFriendList and OnUpdateFriendItem to skip the entry, I filter it out once. I read the current id from WZLZDataManager.Instance().AccountData.GetUserInfo().Id and use FindAll to keep only entries whose userInfo.Id differs from it. That one filtered list feeds refreshFriendList, _lstFriends and getFriendListId, so the ids and the row indexes agree. The skip logic inside refreshFriendList still needs a look, because it probably becomes redundant or could drop a real friend. The stale comment also has to be rewritten. A test should pin down that a result containing the player yields no self row in either path, and that an empty or self-only result leaves the lists empty.